In the Witchy Wins free-spins feature, every bottle currently shows a x1 multiplier and the client assumes the server pays feature wins unmultiplied. The server now decides each bottle's multiplier and pays feature wins at the sum of those multipliers. The client ignores this, so the bottles, the running multiplier label and the win multiplier can disagree with what the server actually pays. The bottles should show the multipliers the server chose, so that what the player picks and sees matches the win that is credited. This should hold both on a fresh trigger and when resuming a feature that has no spins played yet.

Today, `PopulateWitchesRiches` splits `PMSharedData.freeGames` into three random spin values for the bottles. It then hard-codes `multiplierValues` to one per bottle. The comment next to it says the server sends only the spins and pays the wins itself. It is called from two places. One is `CustomProcessFeatureSS`, when `spins_done` is zero. The other is `CustomResumeFeature`, when the unfinished feature has `spins_done` equal to "0". In both places the feature dictionary holding `spins_left` is already at hand.

The server now also reports the multiplier of each bottle, as a comma-separated string under `multipliers` (for example "2,1,1"), and pays at their sum. I could keep inventing multipliers locally the way the spin split is rolled. But then the displayed total would drift from the credited win. So the multipliers must come from the feature data. I'll have `PopulateWitchesRiches` take the feature dictionary. Both callers pass what they already have: `result.res.feature` on a spin, and `PMNetworkGame.unfinishedFeature` on resume. The function parses `multipliers` by splitting on commas and converting each piece with `int.Parse`. The spin split stays random as before; only the multipliers change source. The comments that speak of "rolling" the bottle values should say "filling" instead, because part of the data is no longer rolled.

On edge cases: this assumes the key is present and holds three integers. A missing key or malformed value would throw, so I should check that the server always sends it, including in resumed feature data. `Array.ConvertAll` probably needs `using System;` at the top of the file, so that needs a look. Whatever sums the bottle multipliers into `PMSharedData.winMultiplier` and the multiplier label should work unchanged, since it already reads `multiplierValues`.

The test should do more than check that the label reads "x3". It should read the multiplier labels off the picked bottles and sum them. It should then assert that `winMultiplier` and the label show that sum. It should also pin down the payout: land a free spin with a known line win, and assert that `Session.lastWin`, the reelset's current win and the player's balance change all reflect that win times the bottles' sum.